When the serialized manual reservation price data has an empty first section (nothing before the first "~"), loading it still appends one default price line to the list. An empty line section should add no lines, so that an empty list loads back as empty instead of gaining a blank entry.

The parser splits the input on "~" and then splits the first part on "^". Each resulting piece becomes a new CManualResPrice_Line through FromString and is appended to lst. Splitting an empty string in .NET yields a one-element array holding "", so an empty first section produces one default line. The current comment even records this. Saving an empty list and loading it back therefore probably grows it by one line.

The smallest fix is to skip the split when aPar[0] is empty and iterate an empty array instead. I'm not using StringSplitOptions.RemoveEmptyEntries, because that would also silently drop empty pieces in the middle of a non-empty list. Those pieces may be meaningful placeholders, so this only targets the wholly empty case. The trailing remarks after "~" are still handled as before. A test should check that "" and a string starting with "~" add no lines. It should also check that a single-item string still adds exactly one line.